The generated message classes in the CNSessionMsg area describe field types and attribute kinds with bare numeric casts, such as a primitive type written as 10 or an attribute kind written as 13 or 36. A reader cannot tell what these mean without looking up the enum definitions. If an enum is ever reordered, the code silently maps to the wrong meaning. We want every field definition, field-attribute switch and class-attribute switch to use the named enum members, with no change in behaviour. That keeps the serialization metadata readable and makes it fail loudly if the enums change.

Right now CvSecAuthenticationReq builds its field metadata with casts like (XmlManagedMsg.PrimitiveType)10 for sLoginName, sRandomNumber and sHashValue. It does this both in the per-field lookup that switches on fieldId and in getAllFields. The attribute lookups do the same thing. getFieldAttribute switches on (AttributeEnum)13 and (AttributeEnum)36 to return a ProtoMember with the field id or an XmlAttributeAttribute. The class-level lookup switches on (XmlManagedMsg.AttributeEnum)15, 14, 34 and 35 to return ProtoContract, ProtoClass(150999056), SerializableAttribute and the XmlRootAttribute for "CNSession_CvSecAuthenticationReq". The code works, but the numbers carry no meaning to a reader.

The fix is to write each cast as its named enum member. I can read the mapping off what each case returns. 13 yields a ProtoMember, so it is ProtoMember. 36 yields XmlAttributeAttribute, so it is XmlAttribute. 15 is ProtoContract, 14 is ProtoClass, 34 is Serializable and 35 is XmlRoot. For the primitive types, the byte-array-like login, random-number and hash fields at 10 become Bytes. The sibling message classes help confirm the pattern: 2 becomes UInt, 8 becomes String, 11 becomes Bool and 13 becomes Message. Before I trust this, I still need to check the PrimitiveType and AttributeEnum declarations. I have to make sure each name has exactly the integer value it replaces, because this must be a pure rename with identical compiled values.

I prefer this over the other options the code hints at. I could add a comment next to each cast, or leave the casts alone and rely on the comment already in the attribute switch about keeping returns in step with property attributes. Both options still leave the numbers as the real source of truth. Named members make the compiler check that the member exists. If someone renumbers an enum, code written with names follows the new value, while a hard-coded cast would silently point somewhere else. The names also make it obvious that a field's entry in the fieldId lookup matches its entry in getAllFields.

There are a few edge cases to watch. The fieldId switch groups fields by the last digit of the id, and that grouping must stay untouched. Only the type argument changes; the names, ids and the two trailing false flags stay the same. The switches must not collapse two cases into the same named value. Duplicate case labels would fail to compile, which at least means a wrong mapping cannot hide there. In the CvSecAuthenticationResp class, a comment says primitive type 2 must match the type digit of the id. That comment still reads as numeric, so I should probably either leave it or reword it to say UInt.

The same rewrite has to run across the other CNSessionMsg classes: CvSecAuthenticationResp, the bResp holder, the "unused" field holder, the hostname/clientname message, and the instances/clients messages with their Message-typed repeated fields. Each class has both a getFieldDef and a getAllFields method, and the two must agree. I should sweep the whole namespace for any remaining "(XmlManagedMsg.PrimitiveType)" or "(AttributeEnum)" casts so nothing is missed.

A test should pin down that behaviour is unchanged. For each message type, getAllFields should return the same names, ids and primitive type values as before. Looking up each field id should return an Fdef with the same type. getFieldAttribute should return a ProtoMember carrying the right id for ProtoMember and an XmlAttributeAttribute for XmlAttribute. The class-level lookup should still return ProtoClass(150999056) and the expected XmlRoot element name. A round-trip serialization of CvSecAuthenticationReq through both the protobuf and XML paths would catch any value that was mapped wrongly.